The library tests reach every form through the long path Global.Project1.My.MyProject.Forms, which makes each test line noisy. It also ties the tests to the generated My namespace of one project. Form resets and menu clicks such as MDIForm1.mnuBuzai4Item_Click are hard to read. Tests in other classes probably repeat the same pattern. I want LibraryTests to get its form instances through a short, shared accessor that every test class can use in the same way. The tests must behave exactly as before: same forms, same resets to Nothing, same assertions.

Today LibraryTests opens and resets forms by going straight to Global.Project1.My.MyProject.Forms. PickLayer pulls frmZairyo from it. Shadow pulls frmKage1. FreshShadows sets frmKage1 to Nothing and then calls Show, which relies on the My forms collection handing back a new instance after a reset. The Fact methods do the same with Form4 and frmZairyo, and they call menu handlers on MDIForm1. The file also imports System.Reflection, but nothing in the lines I touch uses it, so it is probably a leftover.

The need is readability and one place of access. Spelling out Global.Project1.My.MyProject.Forms about a dozen times hides what each test really does. It also means every test class couples itself to the project's generated My namespace on its own. I want one short name, App.Forms, that all tests share. The cleanest way is to have LibraryTests inherit from a ProgramTest base class that exposes App, with Forms behind it. I could add a module-level alias or an Imports alias in each file, but a shared base class also gives later setup or cleanup a home. So I make the class inherit ProgramTest and rewrite each access as App.Forms.X.

The main thing to get right is that App.Forms keeps the same semantics as the My forms collection. Assigning Nothing must clear the default instance, and the next read must create a new one. FreshShadows and the Form4 wall test depend on this. If App.Forms wrapped the forms in a copy or cached them, the reset would silently stop working and state would leak between tests. App.Forms should therefore hand back the very MyProject.Forms object, or at least pass its property setters straight through. I need to check that in ProgramTest.

PickLayer, Shadow and FreshShadows are Shared. So App has to be reachable from shared context, most likely as a Shared member on ProgramTest or through a module. An instance member would not compile there. I need to confirm that.

Other things to handle: ProgramTest has to exist with App defined on it, and the other test classes probably move to it too. The globals the tests touch, such as Filename, Kage, HG, K, PSD, maxrec and InputTani, keep resolving as they do now. I leave them alone. I drop the System.Reflection import once I confirm nothing in the file needs it.

For checking, the existing tests are the pin. The wall test must still show "2/新規" after mnuBuzai4Item_Click and "1/1" with STEEL after mnuBuzaiItem_Click. The shadow test must still step from "1/2" to "2/2" through mnuKage2Item_Click. The comma test must still show the カンマ message and mark the key as handled. If these pass unchanged, the accessor keeps the default-instance behaviour. Running FreshShadows twice in a row, with a clean form each time, would confirm that the reset through App.Forms really takes effect.